DateUtcSeconds in MailIdentityFacts is counted in whole seconds from DateTime's zero tick. That is an unusual epoch, and it makes stored values hard to read or check against other tools. It should hold whole seconds since the Unix epoch. Code that turns the value back into a date must agree with it.

Right now DateUtcSeconds comes from the date header's UtcTicks divided by TimeSpan.TicksPerSecond. That is whole seconds from year one, not from 1970, and the comment on the sqlite query that builds the mail_date_utc window says the same. Switching to ToUnixTimeSeconds gives the conventional epoch and keeps the offset normalized. For dates at or after 1970 the fraction of a second is still dropped. For pre-1970 dates, which have negative values, the result rounds down just as the old division did, which is not truncation toward zero, so I keep the comment to "dropped" and don't claim truncation.

Every reader has to move to the same epoch in the same change. The sqlite lookup currently rebuilds the DateTime from seconds times TicksPerSecond, and it must use DateTimeOffset.FromUnixTimeSeconds instead. Otherwise the [from, from + 1s) window lands on the wrong day. Other places that store or compare DateUtcSeconds probably need a look, as does any persisted data that holds old values. The IdentityKey fallback uses the unnormalized date, so it shouldn't be affected. A test should pin a known header, such as one with a non-UTC offset and a fractional second, to its exact Unix seconds value. It should also check that the lookup window formats back to the right yyyy-MM-ddTHH:mm:ss text.